The undercut booking decision and the toast flush in UndercutService still refer to play statuses, a resolve method and service fields under names the rest of the class does not use. The open-play limit and the client cooldown work with Open and Matched plays. So this part of the class probably does not build, and if it did, it would skip or mislabel plays that the limit checks count. The booking decision, the operator-match roll and the news toasts should work on the same play states and services as the rest of the undercut flow.

Today DecideBookingAsync loads the play and returns 0 unless its status is BookingPending. In the sweeten branch it sets the play to Sweetened, works out a window from SweetenHours and SweetenLeadHours, saves, and returns 1. Every other path ends by calling WinAsync with the company, sim, play, trip, route and now. OperatorMatchesAsync reads its books from _game. SaveAndToastAsync sends each queued toast to _traits. The other undercut code in this class uses a different set of states: the weekly open cap and the client cooldown count plays whose status is Open or Matched. So these names are probably stale, and the decision path cannot meet the plays that the rest of the flow creates.

I will rename, not add aliases. Adding BookingPending and Sweetened to the enum so this file compiles would split one lifecycle into two vocabularies. A play marked Sweetened would then slip past the MaxOpen count, which only looks at Open and Matched, and past the client cooldown check once it is older than ClientCooldownDays. So the guard becomes Open, the sweetened outcome becomes Matched, the final call goes to ResolveAsync, the books come from _operatorBooks, and toasts go to _companyNews. ResolveAsync takes the play before the sim, so the argument order changes as well. I still need to check its exact signature and confirm that it returns the count the doc comment promises. The two doc comments need the same renames.

The guard matters. A play that is already Matched now returns 0 instead of being decided a second time, and a missing play also returns 0. The company context is still disposed in the finally block on every path, including the early return. OperatorMatchesAsync still returns false without rolling when the books are null, when the operator is missing, or when CanMatch rejects the price. Only the field it reads changes. The toast loop keeps its null-conditional call and still clears _toasts afterwards.

Tests should cover these cases. An Open play goes through and is decided, either sweetened to Matched with return 1 or handed to ResolveAsync. A Matched play and an unknown id both return 0. OperatorMatchesAsync returns false with no roll when _operatorBooks is null. Queued toasts reach _companyNews and the queue is empty afterwards. One more test should check that a play moved to Matched counts toward MaxOpen and the client cooldown.